The Log data-access code contains leftover noise that obscures simple row-to-object mapping. Examples are a stray brace block around Rollcall field assignments, doubled semicolons, and temporary variables that are assigned once and then returned. Tidy these so readers see the intent directly, with no behaviour change.

In this method the code builds a Rollcall with the parameterless constructor. It then sets date, loginTime and logoutTime from the first row's Date, LoginTime and LogoutTime strings, and those three assignments sit inside a bare brace block. The block has no condition and declares no locals, so it serves no purpose. It also makes the code look as if some guard was meant to be there. I'll drop the braces and keep the three assignments in the same order, using Process.Date.Parse and Time.Parse as now. The method still returns OutPut, and RegisterId stays at its default of zero, as the existing comment notes.

The same cleanup goes through the neighbouring files. That means removing the doubled semicolons on the Member parse lines and returning values directly instead of through one-use temporaries, as in the Salon lookup, the restore result, the CommandResult on exception and ToString. Another option is to add a row-count guard where the bare block stands, but that would change behaviour and doesn't belong in a pure tidy-up. No new tests are needed. The existing behaviour, such as GetTotalReceipts returning 0 on failure, should stay exactly as it is.